In the HUD key-binding rows, clicking a second row while another is still waiting for a key leaves both rows capturing at once. The next key press can then be bound to more than one action. Only one row should ever be listening for a key, so that starting a new capture ends the one before.

Each HudKeyRow keeps its own _capturing flag and _armedAt time. When it is clicked, it sets the button state to Hover and waits in Update for a key. A second click on the same row is ignored, so the arming time is not pushed back. Nothing stops a different row from arming while the first is still armed, though. Each instance's Update then sees the same key press, and both rows end up bound to it. The fix needs shared knowledge of which row is capturing. A single static reference to the active row does this cheaply. I prefer it to scanning every row or adding a manager object.

On click, after the early return for a row that is already capturing, I check the static row. If it is set and still has _capturing true, I call its Finish, which probably resets its button look and clears its flag. Then I record this row as the active one. I check _capturing because the static reference may point to a row that already finished on its own. A destroyed row is covered by Unity's null comparison. A test should arm row A, then arm row B, press one key, and confirm that only B's entry changes and that A is no longer capturing.